After login, the shared config (which cars exist and their prices) is fetched straight away, often before the content bundles it describes have loaded. The save's car entries then don't line up with that config, and the client's economy is never refreshed from the save. The refresh reply should also carry its economy as plain JSON, the same way the local commands' replies do, so the client reads both alike.

Today the login success handler calls CloudPlayerPrefs.SharedInstance.LoadShared as soon as the account id is known, then fires the callback and OnLogin. The shared config describes what the bundles hold, so reading it before they are in place is the root problem. Nothing then re-reads the save or pushes the economy to the client. I'll move the load into a coroutine that yields until BundleManager.Instance.IsFinished. If there is no BundleManager instance, it goes ahead at once rather than waiting forever. Once the shared config arrives, I re-read the save through NetCacheDataManager.readJson("newlogin") so its car entries are built from that config. Then I call EconomyHelper.Refresh so the save's economy becomes the client's, and only after that report login. A frame-by-frame poll is the simplest option, since the only readiness signal I know of is the IsFinished flag. The ok result of LoadShared stays unused and the callback still reports true, as before. Callers will now see the login callback later, so anything waiting on OnLogin needs a look.

Refresh currently puts the JsonObject from getEconomyJsonObject directly into the body. I'll serialize it and convert it with ToJson so it has the same form as the local commands' replies. A test should check that the shared config is not loaded until bundles finish, and that a refresh reply's economy can be read like a command reply's.